The certificate summary update assumes a temperature reading and a temperature difference always exist, and the case where either is missing is not handled explicitly. When they are absent, the update should skip the temperature-range check and still save the certificate.

Right now the handler runs a Check that loads the temperature through _temperatureRepository.GetTemperatureAsync and matches on it. It calls GetTemperatureDifference and matches again, and both matches supply only the branch for a present value. Only then does it call cert.SetTemperatureRangeExceedsAvailableValue with _settings. Neither match says what happens when the value is absent. The single-handler form of Match is probably being phased out elsewhere in favour of two-branch calls; the dynamic reproducibility check is getting a fallback of false for its failure case. So here I need to decide what "nothing there" means.

For both the missing-temperature case and the missing-difference case I return ValidationStateBuilder.Pure(). That is a neutral success, so the chain still goes on to _certificateRepository.AddOrUpdateAsync. The other choice would be to fail validation. But a missing reading should not block saving the certificate; it should just leave the range flag untouched. Tests should cover three cases. With no temperature, and with a temperature but no difference, the certificate is still saved and SetTemperatureRangeExceedsAvailableValue is never called. With a difference present, the behaviour stays as before.